Every save screenshot leaves a RenderTexture and a Texture2D behind in memory. Repeated saves, autosaves included, slowly grow GPU and managed memory. Taking the preview should release everything it allocates, and the encoded JPG bytes it returns should not change.

The screenshot routine in SaveManager creates a RenderTexture at screen size with a 16-bit depth buffer. It points the camera at it, reads the pixels into the Image texture, clears RenderTexture.active and cam.targetTexture, and returns Image.EncodeToJPG(25). Neither texture is ever destroyed. Unity objects are not reclaimed by the garbage collector the way plain managed objects are, so each save probably leaks both until scenes unload or assets are explicitly unloaded.

I'll encode into a local byte array first, then call Destroy on rt and on Image, then return the bytes. The order matters: Image must still exist when it is encoded. rt is only destroyed after the camera target and active texture no longer point at it. I prefer this over caching and reusing one RenderTexture, because Screen.width and Screen.height can change between saves. Destroy is deferred to the end of the frame, and that is fine here.

The same leak pattern exists in SecurityPanel, CameraUI and MenuManager's save-slot screenshots, so those get matching cleanup. A test should save repeatedly and check that the count of RenderTexture and Texture2D objects stays flat, while the returned JPG still decodes.